The network helpers that send a message or fetch a document (`NetObjUtil.Send`, `NetObjGetter.FindDocument`, `NetObjBool.OnlyUsedProjectThisUser`) report a status flag back through a by-reference argument. Depending on the caller, that flag means a timeout, a lock held by others, a removed user or success. The value a caller passes in is never meant to be read, yet every caller has to supply one. This hides the fact that the flag is purely a result. The helper signatures should make that clear, and the compiler should guarantee the flag is set on every path. All call sites in the project controllers need to keep compiling.

Today each caller in this controller declares `bool timeOut = false;` and passes it with `ref` to `NetObjUtil.Send` or to `NetObjGetter.FindDocument<EntityManager>`. In the four save paths the flag is not read afterwards; `NetObjBool.ProperMsg(returnMsg)` decides whether the grid and `_app.Project.UpdatedCodeManagerFlag` are updated. In the manager lookup the flag is read, and a set flag makes the method return null before the null check on `hncManager`. The other callers use the same flag for different things: `lockedByOthers`, `removed`, `success`, and in one place `ok`, which is true on failure. Because the parameter is by reference, nothing stops a helper from leaving it untouched on some path and letting the caller's seed value leak through as the answer.

The helpers are moving to `out` parameters, and this file only has to follow. C# cannot overload two methods that differ only in `ref` versus `out`, so every call site must switch at the same time as the signatures. That rules out a gradual migration. Returning a tuple or a result object would say the same thing more loudly, but it would reshape every caller. `out` keeps the call shape and lets the compiler demand an assignment on every return path of the helpers. The `FindDocument` call here also passes a trailing `null` after the flag, and that argument keeps its position.

The edge case I want to keep in mind is a caller that seeded a meaningful value. One caller starts `ok2` at true, and with `out` whatever it was seeded with is overwritten. So I still need to look at each helper and check that it assigns the right value on every path, including early returns and exception handlers. Otherwise callers would see a changed result. I leave the `= false` initializers in place. They are now redundant, but removing them adds churn, and the second `FindDocument` call that reuses `removed` still compiles either way.

A test should pin down the flag each helper produces on a proper reply, a failed reply and a timeout. It should show that a caller seeding true gets the helper's value rather than its own. It should also show that the manager lookup here still returns null when the lookup times out.